The shared paging, sorting and query components have been unified behind one API, with a two-parameter base model, a single sort-direction enum and consistent paginator parameter names. This customer-destinations list view model still uses the old calls and no longer builds. It needs moving to the unified API so the list keeps paging at fifteen rows with seven page links, sorted by CustomerId ascending.

Today this view model builds a QueryBuilder over BaseModel<CustomerDestination>.DbSet. It passes itemsLimit and pageLimit to Paginator and gives its single SortableField a pair of ascendingOrder/descendingOrder integers. Each list view model grew its own spellings (maxPageSize, rowsPerPage, numOfNavPages, SortOrders, SortableField.Descending), and the shared components now expose one form. So this constructor has to follow: BaseModel<CustomerDestination, IGenericTable<ITableField>>.DbSet, pageSize and pagesDisplayLimit, and SortDirection.Ascending for the sort.

I keep the named-argument style this file already uses for the paginator arguments rather than rewriting them in the positional style some neighbours use. The behaviour must not change: 15 rows per page, up to 7 page links, CustomerId sorted ascending by default. I translate the old ascendingOrder: 1, descendingOrder: 0 pair as an ascending default. That reading is probably right, but I should confirm it against the old Sorter. A test should check that the page size, the displayed page limit and the default direction on CustomerId all match what the list shows today.